In the tutorial dialogue for several languages, some messages show stray literal text instead of breaking onto a new line. The Japanese greeting and rocket hint display a backslash followed by "N", the Indonesian rocket hint shows a backslash and "NClick", and the French greeting and missile hint contain backslash sequences plus odd spacing around them. Players see garbled tutorial prompts in these languages. These lines should break cleanly, like the other tutorial messages that already use proper line breaks, so the text reads naturally and matches how the English and other entries are presented.

MultiLanguageTutorial picks a tutorial string by language and then by step number. Most entries, such as the Japanese and French elite-box text in case 1, use a real "\n" escape inside the C# literal, which becomes a newline character. A handful of entries instead contain "\\ N", "\\ n" or "\\ NClick". In C#, "\\" is an escaped backslash, so those strings carry a literal backslash, a space, and a letter into the UI. The result is visible junk instead of a line break. The pattern of a stray space and a capitalised N probably came from an automated translation pass that mangled the escape, since the same defect appears in three languages.

The fix is to replace each broken sequence with a single "\n" and to drop the stray space next to it, so the break falls where it was meant to go. For Japanese case 2 that means "こんにちは軍隊！" followed directly by a newline. For Indonesian case 5 and French cases 2 and 5, the capital letter that followed the N belongs to the next word ("Click", "Please", "Vous"), so I keep it and remove only the backslash, the N and the surrounding spaces. French case 5 also has a lowercase "\\ n" before "Cliquez", and that gets the same treatment. I could instead post-process strings at display time by replacing "\\ N" with a newline. That would hide the data problem and could hit legitimate text, and it is inconsistent with how every other entry already works. So I edit the literals directly.

Edge cases: I should not touch wording or translation quality, even where the words read awkwardly, like "Do Anda" or "Please déplacez". Those are separate concerns, and changing them here would blur this fix. I also need to keep every "break;" and each case number intact so the step mapping does not shift. Other languages and other files may contain the same pattern. The rest of the project needs a search for "\\ N" and "\\ n" in localisation strings, and those hits probably need the same correction.

A test should check, for each language and tutorial step, that the returned text contains no backslash character. Split on newlines, the affected entries should give the expected number of lines, for example three for the Japanese and French case 5 entries. No line should begin or end with a space.